The ClassificationWriter importers don't build. The property, measure and quantity attribute writers each set a different field on AttributeIdentity for the set or group name (SetName, GroupName) and for extra detail (TypePath, UnitText), and none of those exist on the structure. The importers also need a shared way to describe a cell before writing it. We want one consistent attribute shape so every importer compiles and records the same fields.

Right now AttributeIdentity holds only IdentityKey2, Value, Category, TypeName and Origin. The callers assign fields it doesn't have: the property-set writer sets SetName and TypePath, the measure writer sets SetName and UnitText, and the quantity writer sets GroupName. Adding all four names would work, but it would leave an entry carrying empty slots that mean the same thing under different names. Each caller fills exactly one "group" slot and at most one "detail" slot, so I'm adding IdentityKey1 for the set or group, pairing it with the existing IdentityKey2, and adding Detail for either the type path or the unit text. Then I rename the assignments in the three callers to match. Because equality uses the texts, two entries that differ only in set or detail now count as distinct. That is probably intended, but it's worth a check.

Alongside this I'm adding a CellSpec class to carry a pending cell: its SemanticIdentity, value, ColumnType, UnitType for measure columns, and the string-pool index saved after the first write. A test should check that entries identical in all fields dedupe to one, and that a different IdentityKey1 or Detail keeps them apart.